In the win screen, the dictionary of analytics parameters sent with the "LevelComplete" Flurry event has a meaningless name, `event1`, which makes the code harder to read. It should get a name that says what it holds, with no change to what is logged.

When a mission is won, this code reads the attempt count and money for the previous level from ConfigManager. It builds a string dictionary with "Level", "LevelTry" and "MoneyOnLevel" and passes it to FlurryAndroid.logEvent under "LevelComplete". The local is called `event1`, but it is not an event. It is the set of parameters for one, and the trailing digit hints at siblings that do not exist. I'm renaming it to `parameters`, since that is the role it plays in the logEvent call. The same kind of cleanup is being done elsewhere: `parameters2` becomes `firstPurchaseParameters`, `los` becomes `achive`, and `cacheFireball` becomes `magicObject`.

This is only a rename within one method. The keys, values, event name and call order stay as they are, so the analytics output cannot change. I'll check that no other local in this method is already named `parameters`. Beyond compiling, no new test is needed. Any existing check on the "LevelComplete" payload should still pass unchanged.